The crop frame's mouse handling in the photo editor is hard to follow. Inside the drag and double-click logic, local values carry meaningless names such as num, num2, point2, e2 and empty. It is not clear which value is the clamped pointer, which is a horizontal or vertical offset, or which is the rectangle being built. This makes the aspect-ratio resize math risky to touch or review. Please give these locals names that say what they hold, so the code reads on its own. Cropping must behave exactly as it does today.

The move handler takes the pointer position minus `m_DragMargin` and clamps it to the control's `Width` and `Height`. It then branches on the drag mode. For corner drags in free crop, it builds a `Rect` straight from `m_DragStartPoint` and the clamped point. For corner drags with a locked ratio, it takes the two offsets from the anchor and replaces a zero offset with 1. It then shortens whichever axis is too long for `m_ClipRatio`, keeping that axis's sign. For edge drags in free crop, it keeps the opposite dimension from `m_ClipRect`. For ratio-locked edge drags, it derives the perpendicular axis from the ratio, negating it for T and L. It then corrects only the first boundary overflow it finds, choosing the anchor side from the pointer's direction.

None of this is wrong. The trouble is that the names hide it. `point2` is the dragged point, and `num2` and `num` are the X and Y deltas, in that order, which is easy to swap. `num3` through `num6` are per-branch deltas. `empty` is the worst, because it is the result rectangle and only starts out as `Rect.Empty`. In the double-click path, `e2` sits next to the handler's own `e`, which invites confusion. I want `draggedPoint`, `deltaX` and `deltaY`, `newClipRect` and `cropArgs`, so the existing comments line up with the code they describe.

I'm keeping this a pure rename and not restructuring. The code suggests pulling the four overflow cases or the ratio fitting into helpers, but that would make behavior equivalence much harder to check. The boundary branches mix `Right`, `Bottom`, `Top` and the drag start in slightly different ways, and a reorder could easily change which overflow wins. A rename lets a reviewer check each line mechanically. I'll also drop the `(double)` casts around divisions and multiplications of doubles. They do nothing, so removing them changes no result.

I need to watch scoping and mapping. `deltaX` and `deltaY` get reused: in the ratio corner block, and separately in the B/T branches (horizontal delta) and the R/L branches (vertical delta). Each declaration lives in its own sibling block, so C# accepts them with no shadowing of an outer local. I must map `num2` to `deltaX` and `num` to `deltaY` consistently, including inside the ratio comparison and the final `new Point(...)`. The leading `0.0 -` negations in the T and L branches must survive untouched. The guard comparing the result rectangle against `Rect.Empty` stays in place under the new name.

Nothing outside this method should need to change, because every renamed identifier is a local. The fields `m_DragStartPoint`, `m_ClipRatio`, `m_DragMargin`, `m_ClipRect`, `m_CropMode` and `m_DragMode` keep their names. `CropEffectEventArgs` is still raised with `PhotoEvents.CropEffectEvent` on a double-click inside the frame.

Tests should show that behavior is identical. For a ratio-locked corner drag, the worked example in the comment should hold: ratio 1.5, dx 300 and dy 100 should give dx 150 with dy unchanged, and the signs should be kept for negative deltas. A zero delta on either axis should act as 1. For ratio-locked edge drags, the T and L directions should mirror B and R. A frame that overflows the left, right, top or bottom edge should be pinned to that edge, with the other dimension recomputed from the ratio and only the first overflow corrected. Double-clicking inside the frame should still raise the apply crop event with the current crop mode.